The command controller no longer builds against the wireless library's current enums. It still uses old radio-state and connection-status names that no longer exist. It needs to use the current names so the radio on/off commands and the connection check compile and behave as before.

Right now, the TurnOffRadio and TurnOnRadio commands pass DCRadioState.RadioOff and RadioOn to Api.SetRadioState. The connection check sets ret to false when Api.connectionStatus is DCConnectionStatus.NotConnected or Error. The enums now define DC_Radio_On, DC_Radio_Off and DC_Radio_Unknown, plus DC_Connected, DC_Disconnected, DC_Associating, DC_Authenticating and DC_UnknownStatus, so those old names don't resolve. I could add alias members to the enums. I'd rather switch to the library's names, because the helper class is already moving to them and aliases would leave two spellings for one value.

The radio mapping is one-to-one. NotConnected maps to DC_Disconnected. There is no error member, so Error becomes DC_UnknownStatus. That matches the helper's own check, which treats only those two values as not connected. DC_Associating and DC_Authenticating still leave ret true. A test should pin that: false for DC_Disconnected and DC_UnknownStatus, true for the other three. It should also pin that the two radio commands pass DC_Radio_Off and DC_Radio_On. Other callers of the old names still need a look.